Reading device properties whose type is DECIMAL, DEVPROPKEY or DEVPROPTYPE through the device management property reader gives wrong results. DECIMAL values come back with the wrong magnitude, sign or scale. DEVPROPKEY values are rejected with a FormatException because the reader expects 18 bytes, and DEVPROPTYPE values are rejected too or truncated. The reader should decode these three types from the buffer layout the native API actually returns. Then callers get correct decimals, full property keys and full 32-bit type values, not exceptions or garbage.

The property reader switches on DEVPROP_TYPE and decodes a raw byte buffer. For DECIMAL it requires 16 bytes. It treats the first three 32-bit ints as lo, mid and hi, and takes the sign and scale from the top two bytes of the fourth int. That is not the native DECIMAL layout. The native struct starts with a reserved 16-bit word, then the scale byte, then the sign byte. After that comes a 32-bit high part, then the low 64 bits. So the current code reads the reserved and scale/sign word as lo and reads garbage as the sign and scale.

I am mapping the fields directly. The scale is buffer[2] and the sign is buffer[3] == 0x80. The high part is at offset 4. The low 64 bits start at offset 8: the int at 8 becomes lo and the int at 12 becomes mid. Reading single bytes for sign and scale is simpler than shifting a composite int. It also avoids any question of byte order inside a shifted value. Edge cases: scale 0, a negative zero, and a value whose low bits fill all 64 bits, which checks that lo and mid are not swapped.

DEVPROPKEY has the same kind of mismatch. The native key is a GUID followed by a 32-bit property id, 20 bytes in all. The reader checks for 18 and reads a UInt16. Real keys therefore always throw FormatException, and ids above 0xFFFF would be truncated anyway. I am changing the length check to 20 and reading the id as UInt32 at offset 16. DEVPROPTYPE is a 32-bit value natively, so its length check becomes sizeof(uint) and the read becomes UInt32. It still goes into PropertyId of an otherwise empty DEVPROPKEY, as before. PropertyId is being assigned a UInt32. It probably already is one, but I should confirm the struct's declared type so this compiles without a narrowing cast. I am also updating the comments so they describe the real layouts.

Tests should build buffers by hand. One is a DECIMAL with a known scale, sign and 96-bit mantissa, for example a negative value with scale 4. Others are a 20-byte DEVPROPKEY with a property id above 0xFFFF and a 4-byte DEVPROPTYPE. Each test checks the decoded values exactly. Wrong lengths, for example 18 bytes for DEVPROPKEY and 2 bytes for DEVPROPTYPE, should still throw FormatException.